The parcel editing form names its controls after things unrelated to land records. The parcel number box is called a contact note, the per-purpose area boxes are called paid, balance and discount, and the co-owner option is called urgent. Similar names appear throughout: patient lookups, export delimiters, ethnic and job fields. Anyone reading the save, area-split or report-selection code has to keep a mental translation table, and mistakes are easy. Every control should carry a name that says what it holds in the land registration domain. The form's behaviour, SQL and reports must stay exactly as they are.

Right now the form's logic reads as if it belonged to a medical or billing screen. The area split parses `PaidTextBox`, `BalanceTextBox` and `DiscountTextBox` and shows or hides them through `DeductionGroupBox`. The parcel number is read from `contactNoteTextBox` and the purpose code from `exportDelimiterTextBox`. The three MucDichSuDung ids come from `ethnicTextBox`, `jobTextBox` and `jobNoteTextBox`. In the report code, the owner-type branches test `urgentCheckBox`, `miscComboBox` and `reportStyleComboBox`. On the registration update, the serial number and barcode come from `RemarkTextBox` and `remarkBox`. None of these names matches the column it feeds: Ma_Thua, Ma_MDSD, SoPhatHanh, MaVach and so on.

The cause is simply the names, so the fix is a pure rename. Each control gets a name tied to its role. The parcel number becomes `parcelCodeTextBox` and the purpose code becomes `purposeCodeTextBox`. The three areas become `purpose1AreaTextBox` to `purpose3AreaTextBox`, and the group becomes `purpose2GroupBox`. The id boxes become `purposeNumber1TextBox` to `purposeNumber3TextBox`. The second and third purpose rows get `purpose2ComboBox`/`purpose3ComboBox`, `certUse2TextBox`, `plannedPurpose2TextBox`, `usePeriod2TextBox`, `sharedUse2CheckBox` and the matching "3" set. The option and text boxes become `coOwnerCheckBox`, `applicationTypeComboBox`, `serialNumberTextBox`, `barcodeTextBox`, `registeredCheckBox`, `changeSymbolTextBox`, `orgUserTypeCodeTextBox` and `certificateIssuerComboBox`. I considered leaving the fields alone and explaining them in comments. That would keep the translation table in the reader's head, and the existing comments already say "balance box" and "discount box" in ways that blur meaning further. Renaming the fields is the only way to make the save and InsertLandUse calls readable on their own.

Scope is deliberately narrow. Local variables such as `birthYear`, `patientName`, `dblTKSD` and `dblCLN` also have odd names, but changing them mixes concerns, so I leave them for now. The comment that names the delete's source box has to follow the rename, since it would otherwise point at a field that no longer exists. The renames also make some existing choices easier to see, for example which purpose-number box each MucDichSuDung update and the unconditional delete reads. I keep every expression identical and do not touch them here. Whether they are right needs its own look.

The form is split across several partial-class files, and all of them reference the same fields. The save handler, the area validation, the report picker and the field-clearing routine all have to change together, along with the designer file that declares the fields, sets their Name properties and wires events. A single missed reference breaks the build, which is useful: the compiler catches C# references. It cannot catch lookups by string, such as `Controls.Find` or name-based settings, so I still need to search for the old names as literals. Designer event-handler method names derived from old control names may also need tidying. That is probably cosmetic, but they must stay wired.

Edge cases are about preserving semantics. The argument order in the three `InsertLandUse` calls must map each old control to its exact new counterpart. This matters because the second and third rows previously mixed "First…"/"Second…" names with "patientLookup…"/"doctorLookup…" names, and a swap there would silently store data in the wrong column. The `!purpose3AreaTextBox.Visible` and `purpose2GroupBox.Visible` checks must test the same controls as before.

A test should pin down that behaviour is unchanged. For fixed inputs, the generated Update ThuaDat, update MucDichSuDung, Delete and Update DangKy strings should match what the old code produced. The same report class should be chosen for each combination of owner type, co-owner box and province code. No old identifier should remain anywhere in the project.